The SAM calculation no longer builds. The own funds step and its neighbouring parts call helpers that nowhere exist and use result fields under old names. These include a per-line reinsurance test, the subordinated liabilities per tier, the numbered own-funds line writer, and the reinsurers' share of the best estimate. The SAM run needs to compile again and produce the own funds table: reinsurance replaced correctly, subordinated liabilities counted by tier, and lines numbered in order.

CalculateOwnFunds checks whether any of the insurance liabilities passes IsReinsuredLine and sums the reinsurers' share through ReinsuredBestEstimate. As far as I can find, neither is defined on the partial class, and the later steps probably call SubordinatedInTier and Step, which are also missing. Sibling parts of SamCalculation are being brought onto the current result shapes at the same time: Business instead of BusinessType, EarnedPremium12m, Note on the life risk rows, a PriorEarnedPremiums helper and a local SamModelStress. So this part has to line up with the current model too, not just gain stubs.

The liability result already carries ReinsurersShare, so I sum that field directly for grossBest and drop the extra helper. I keep the variable name, but it is really the reinsurers' best estimate that is compared with the shared summary's ReinsuranceRecoverables. IsReinsuredLine treats a line as ceded when ReinsuranceAsset.ShareOf for its LiabilityId under _reinsuranceShare is above zero. That way fromInputs only switches to the input-driven reinsurance assets when something is actually ceded.

SubordinatedInTier takes the "Other liability" rows whose OwnFundsTier matches and adds their BestEstimate with each value floored at 0, so a negative row cannot cut a tier's own funds. Step pre-increments the counter, so the first line gets Order 1 and later lines follow the call order. Tests should check that the project builds, that a run with no ceded share keeps reinsuranceAssets at 0, that tiered subordinated debt lands in the right tier, and that CapitalLines are numbered 1, 2, 3 in order.